The CYRETIX.Common guard API has changed, and the workflow activities that use it no longer compile against it. `CYRETIX.Common.Guard` is no longer usable as a namespace import. Checks can no longer be chained off an object returned by the first check. The customs status enum member is now spelled `Ec`, not `EC`. The activities, including the one that sets an agent inventory's customs status to EC, need to build against the current common library. Their null-checks, business-object checks and database update must behave as they did before.

In `Execute`, the activity starts by calling `Check.PropertyNotNull` on `AgentInventorySummary`. It keeps the returned `ClosedGenericCheck<SetAgentInventoryEcStatusActivity>` and later calls `check.ValidBusinessObject(ai)` on it. That call verifies the loaded `AgentInventory`. After that the activity returns `Closed` early when the SDC code is null, the status is already EC, or the code is neither "C" nor "E". Otherwise it updates the row through `DirectDataAccess`, setting `CustomsStatusID(CustomsStatusEnum.EC)` and the summary time. The guard library now exposes `Guard` as a type and `ValidBusinessObject` as a direct call. The enum member is `Ec`. All three usages therefore break the build.

The fix is to import the guard with `using static CYRETIX.Common.Guard` and call `Check.PropertyNotNull` without keeping a result. `Check.ValidBusinessObject(ai)` is then called directly. I could keep a local for the first check's result, but nothing else in this method uses it. The fluent `Check.That(x).ValidBusinessObject()` form used elsewhere also goes, in favour of the direct call, so every activity uses the same shape. The `OrchestrationEngine.Common.Activities` import looks unused here, so I drop it while I'm touching the usings. Several sibling activities need the same import swap and the same clean-up of stale usings.

The edge cases are the guard failures. A null `AgentInventorySummary` must still throw through `PropertyNotNull`. An invalid or non-`AgentInventory` result from `GetBusinessObject`, including null from the `as` cast, must still fail in `ValidBusinessObject` before `ai.SdcCode` is dereferenced. A test should pin both failures. It should also confirm that an eligible inventory still ends with the EC status ID. The check is that `Ec` maps to the same underlying value the old `EC` did.